The test harness's first-play helper only taps through the nine boss tutorial steps. Tests that need to check what each step shows have to keep a private copy of the same loop. That copy can drift from the helper. The helper should let callers inspect each step before it is tapped, so one shared walkthrough serves every test.

Right now GameRun.FirstPlay waits 6, taps buttonPlay, then nine times waits for bossTutorialButton and taps it, then waits 4. PlayTests does not use it. It has its own static Tutorial(run, atStep) that does the same, except each step also prints "screen" and calls an optional Action<int> before the tap. I want that richer form to live in FirstPlay itself, with the callback as an optional parameter that defaults to null. Existing callers stay valid, and the test copy can go.

Each step becomes "waitfor bossTutorialButton", "screen", the callback with the zero-based step index, then the tap. The screen dump goes into the returned text, so assertions on step content can read it. When atStep is null the callback is skipped, but the screen still prints. In PlayTests I delete Tutorial and call run.FirstPlay with or without the lambda. Other callers of FirstPlay probably need a look, because their returned output now holds extra screen text. FirstPlayRunsTheNineTutorialStepsThenPlay should still see the callback nine times, with index 0 through 8.